The environment-variable helpers that read, create and update the App-V EnvironmentVariables extension use generic local names such as xmlNodeList, xmlNode, xmlElement, objectXml and value. In the update method, xmlNode holds the EnvironmentVariables node while xmlElement holds the Include element, which makes the code hard to follow and easy to misread when making changes. I want the locals to say what they hold: the list of variable nodes, the EnvironmentVariables element or node, the Include element, each serialized variable, and the deleted variable's name. Behaviour and the produced XML must stay exactly the same.

All three methods work, but their local names say nothing about meaning. The read path selects the children of appv:EnvironmentVariables/appv:Include into xmlNodeList and loops over it with xmlNode. Each node goes to the VirtualEnvironmentVariable constructor along with the scope. The Delete loop reads the Name attribute into a variable called value and adds it to DeletedVariables. The create path builds an extension element and appends an EnvironmentVariables element named xmlElement. Under it go Include and Delete, and each variable's ToXmlNode output is held in objectXml. The update path is the worst case. There, xmlNode is the EnvironmentVariables node and xmlElement is the Include element, so the same kind of generic name refers to different levels of the tree in neighbouring methods.

The fix is a rename only. The list becomes variableNodes and each item becomes variableNode. Every deleted name, whether read from the attribute or written into it, becomes variableName. The EnvironmentVariables element in the create path becomes environmentVariablesElement, and the matching node in the update path becomes environmentVariablesNode. The Include element in the update path becomes includeElement, matching the name the create path already uses. Each ToXmlNode result becomes variableNode. In the read path, variableNode also names the Include children passed to the constructor. That is fine, because both uses refer to one variable's element in different directions and the scopes don't overlap.

I could also pull the repeated package.GetNamespaceMap()["appv"] lookups into a local, or share the Delete-building loop between create and update, since the loop is identical in both. I'm not doing that now. Restructuring would change the order in which elements are created and would mix behaviour questions into a readability change. Keeping it a pure rename keeps the review trivial, and a later refactor can then work on code that is clear to read.

The edge cases are about not disturbing anything. Each rename must stay inside its own method, and it must not shadow an existing local. In the create path, includeElement and deleteElement already exist, so the new names must not clash with them. environmentVariablesElement and environmentVariablesNode are distinct from environmentElement in the update path, which is the freshly created element before it is selected again, so I leave that one alone. I also need to keep the update logic's order unchanged. It removes the node when both lists are empty and the node exists. It creates the node when it is missing and either list has entries. It reselects the node after insertion, then inserts the renamed-namespace Include and Delete elements into it. Every reference to the old xmlNode and xmlElement there has to move over, including the RemoveChild call, the reselection and the two InsertNode targets.

Nothing outside this file should need to change, because these are private locals. Parameter names such as parentNode, namespaceManager, package, subsystem and applications stay as they are, so callers are unaffected. The code comments already describe things as "the EnvironmentVariables node found above" and "Include content", so they fit the new names without edits.

A test should pin down that output is byte-for-byte the same as before. I would round-trip a manifest that has both Include and Delete entries through the read and create paths and check that the variables and deleted names come back unchanged. For the update path, I would cover three cases: both lists empty with an existing node, which should remove it; no node with entries, which should create it and insert Include and Delete; and an existing node with entries, which should keep its old children and append the new ones.